The local variable holding an ability's converted cooldown is named `InMilliseconds`. That name is PascalCase like a property and does not say what it holds. It should read as a camelCase local that names the cooldown, so the Halftime and timer-assignment logic is clearer to follow.

Right now the ability-use path takes `Cooldown` in seconds and multiplies it by 1000. It stores the result in a local called `InMilliseconds`, halves it if the character's `StatusList` contains `Status.Halftime`, and then writes it to `CoolDownTimer1` or `CoolDownTimer2` depending on `isPrimaryAbility`. After that, `Activate` runs. The logic is fine, but the name reads like a property or type. It also gives only the unit and not the meaning, which sits oddly next to members such as `Cooldown` and `CoolDownTimer1`.

I'm renaming it to `cooldownMilliseconds` at the declaration, at the halving, and at both assignments. Behaviour doesn't change: the int cast, the integer division by 2, the slot choice and the call order all stay the same. Since it's a method-local, nothing outside this block can refer to it. I don't need a new test. Any existing check that Halftime halves the timer for either slot should still pass unchanged.